BarManager has misspelled identifiers: the day-duration field is spelled `dayLenght`, and the speaker coroutine is spelled `AnimateSpaker`. Sibling scripts have the same typos. Fix the spelling so names are consistent and readable, and leave the bar scene's curfew timing and speaker animation working exactly as before.

In BarManager, `dayLenght` holds the 10-second bar period. Update compares `Time.time` against `startTime + dayLenght`. Once that time has passed and the text box is empty, Update sets `messageSent` and starts `AnimateSpaker` and `GoOutSide`. Neither name is spelled right, and GameManager_Milk has the same pair of typos (`_dayLenght` and its own `AnimateSpaker`). I am renaming them to `dayLength` and `AnimateSpeaker` everywhere, not adding aliases or wrappers. Both are private, so the rename only touches the declaration and its call sites in each file.

One risk is serialization. Unity keeps serialized values by field name. `dayLenght` is a private float with no `[SerializeField]` in the part I'm touching, so it is probably not stored in the scene. I'll still confirm that before renaming.

`AnimateSpaker` is a coroutine started through a direct method call, not a string-based StartCoroutine, so the compiler will catch any missed reference. A quick manual check should show the curfew still triggers after 10 seconds and the speaker still animates.